The selection-tool modules no longer build against the updated shared popup and catalog APIs. Popup close states now use a smaller set of names, so checks against the old values fail to compile, and the CatalogItem constructor now expects an extra argument. This helper and its sibling view models should compile again, and a popup confirmed with Ok or Accept should still count as a selection.

This helper builds CatalogItem instances for articles (marker "A", type "Article") and device types (null marker, type "DeviceType") with four constructor arguments. It also decides whether a popup produced a selection by checking that ResultState is PopupCloseStates.Ok or PopupCloseStates.Selected. The shared library now takes a fifth constructor argument and probably no longer has Selected. In the other modules the old names map onto Ok, Accept or Close, and acceptance-style closes now report Accept. So I replace Selected with Accept. The comment above the check still names Selected, so it needs updating too.

I pass null as the new fifth CatalogItem argument for both the article and device-type items. I don't yet know exactly what that parameter means, so I should check the CatalogItem definition to make sure null is acceptable and matches how other call sites fill it. Any popup that closes with a state other than Ok or Accept, such as cancel, must still return false. A test should confirm that Ok and Accept return true and that other states return false. It should also check that both item kinds keep their id, idText, marker and type values.